In the two FitsInSection checks (the FL142 section one and the continuation-sheet one), the local variable holding the Meldetor flag or the row count for an item has a misleading or unreadable name. In one it is called "Fmv", which suggests fair market value. In the other it is "newlineInNameiceses". Anyone reading the line-budget logic gets confused about what is counted. Rename them to say what they mean. The behaviour stays exactly the same.

In the section-level FitsInSection, the value of item.IsMeldetorItem goes into a local named Fmv. That local picks 2 or 1 allowed lines and is also printed in the "IsMeldetor" debug line. Fmv reads like the fair market value field (PropertyItem has an FMV property), so the name points the wrong way. In the continuation FitsInSection, the 2-or-1 result is stored as newlineInNameiceses. It is not a count of newlines in the name at all; numberOfLines already holds that. It is the number of rows the entry itself prints, because a Meldetor entry prints a community row and a separate row. I name the first isMeldetorItem, since it is the boolean itself. I name the second rowsForItem, since it holds the row count. I could fold the ternary inline, but keeping a named local leaves the comment about two rows attached to a meaningful name.

This is a pure rename. The arithmetic numberOfLines + rows + Lines, the comparison against the limits, and the Console output text all stay as they are. Nothing outside these methods uses the locals. Other helpers get similar cleanups of vague names (temp, m, sections_overflowed, a reused totalFMVField), but those are independent. A test only needs to confirm that the fit results for Meldetor and non-Meldetor items, with and without newlines in the name, do not change.